The bootstrap result code is hard to read and easy to misuse because its names do not match what they hold. In the per-estimand bootstrap record, the fields called sample_estimates and bias_corrected actually hold the lower and upper confidence bounds. The count is called e. The address aliases have names like pointp, nrep and nsub. Other names are just as opaque: VAL, WEK, NT1TI, model, nreps, ppml and marcher. I want every one of these named for what it means, so readers and future changes stop reaching for the wrong array. Output must stay exactly the same.

In this file, the bootstrap bookkeeping runs through the thing_to_bootstrap struct. Its first slot is read under three names: e, rounded_K and number_of_replications. Two pointers named sample_estimates and bias_corrected are passed to ppml under LowerBoundsLabel and UpperBoundsLabel. They are also stowed into the archiver as MC_PCLOWERBOUNDS/MC_PCUPPERBOUNDS, or as MC_BCLOWERBOUNDS/MC_BCUPPERBOUNDS. So the code already treats them as lower and upper bounds. Only the names say otherwise, and that mismatch is a trap. Someone adding a feature could read bias_corrected and assume it holds bias-corrected point estimates. The same goes for the UBMatrix/UBPath/UBCov/UBmvc wrappers. They carry a model pointer that is really the entry being bootstrapped, and an nreps that GetPathCount, GetCovarianceCount and GetMvcCount return as an element count, not a replication count.

I want a pure rename with no behavioural change. In thing_to_bootstrap, e becomes count. sample_estimates and bias_corrected become lower_bounds and upper_bounds. Their nint aliases pointp, nrep and nsub become lower_bounds_address, upper_bounds_address and significance_address, and ccp becomes diagram_bounds_address. The wrapper fields model and nreps become entry and count. ppml becomes print_matrix, group_record's marcher becomes archiver, and CBootstrapAddins' VAL, WEK and NT1TI become NRows, NColumns and GroupOffset. That fits how they are used: NRows and NColumns are passed as the matrix shape, and GroupOffset offsets into the estimand arrays.

I could leave the names and add comments, or layer well-named properties over the old fields. Comments do not stop a caller from typing bias_corrected and getting the wrong data. Properties on an explicit-layout union add indirection and still leave the bad names reachable. Renaming in place keeps each declaration's FieldOffset attribute untouched, so the memory layout and every aliasing relationship stay as they are. The count slot still overlaps rounded_K and number_of_replications at offset 0. The bounds pointers still share offsets 16, 24 and 32 with their address aliases.

The main edge case is that aliasing itself. The wrapper constructors write bb->number_of_replications = 0 and then hand bb out as entry. Readers elsewhere then read that same slot as count. I must not "tidy up" that overlap or reorder fields, because code computing addresses like GroupOffset * 8 + lower_bounds_address depends on the byte offsets. The split between percentile and bias-corrected archiving keys on ConfidenceIntervalType == 82, and that branch has to stay as it is.

The rename reaches well beyond this file. Every user of the struct members must change in the same step, or the build breaks. That covers the bootstrap row printers, the standard-error row (which indexes values by e), the scalar-table loops over (ttboots + 16) and (ttboots + 17), the user-estimand display code, EstimatesMatrixOut, and the definitions of ppml and group_record.marcher. I also need to search for CAutoInt's xi1 and any remaining nreps/model uses on UBMatrix and UBmvc. The compiler will flag stragglers, which is the main advantage of doing this as a rename rather than by convention.

A test should pin down that output is byte-identical before and after on a model that bootstraps both percentile and bias-corrected intervals. Lower bounds must still land in the lower-bound column and upper bounds in the upper. Another check should assert the Marshal.OffsetOf values for the renamed thing_to_bootstrap fields match the previous offsets. The element counts returned by the Get*Count helpers should also match.